On the Android app, three things go wrong. Confirming "Yes" to download the current help documents runs the FTP download on the UI thread, so the app freezes until the server answers. When no position can be found, the locator shows its alert but leaves the "Finding location" view on screen. On Android 12 and lower, the locator always shows the "Permissions Needed" dialog, because it asks for a Wi‑Fi permission that those versions don't have and so never grant. The app should stay responsive during the download, clear the loading view on failure, and open the locator on older Android.

Today the Yes handler of the help-download dialog runs DownloadHelpFile inside a View.PostDelayed callback, which runs on the main looper. It then shows the "New Help Documents Downloaded" toast whether or not anything came down. So a slow FTP server blocks the UI for the whole transfer. I plan to move the download onto the ThreadPool and have DownloadHelpFile return a bool. After that I marshal back with RunOnUiThread to show the toast only on success, then call ShowHelpFile either way. I rule out a Task.Run that awaits inside the click handler, because the handler still has to open the help file after the download, and posting back is simpler here. While in that area, the unzip code leaks the ZipInputStream and the FileStream, so I turn both into using declarations.

For the locator, the faulted or cancelled branch of the location task shows the alert but never calls App.DisposeLoadingView, so the "Finding location" view stays up. The permission check treats NearbyWifiDevices as required on every SDK. That permission only exists from API 33, so on older devices CheckSelfPermission never returns granted. I gate that clause on Build.VERSION.SdkInt >= 33 and leave the coarse and fine location checks as they are.

The tests should pin each of these down. For the download, I point the vendor image host at a loopback listener on port 21 that accepts the connection and then holds it. While it holds, it posts to the UI thread and waits up to 3000 ms for the post to run. The test passes only if the UI answered during the stall. For no position, I set Latitude to NaN and assert the loading text is gone before the OK alerts are dismissed. For SDK 32 with NearbyWifiDevices denied, I expect the locator dialog rather than the permissions dialog.